The UI test suite carries the same small polling helpers in several test classes. Each class has its own private "wait until" or "wait until this text is gone" loop, and they use different retry counts, so timeouts differ for no reason. In this account test class, two tests also type the same valid registration form field by field, home store choice included. The copies make the tests harder to read, and a change to the registration form would have to be made twice. I want one consistent set of waits across the suite and a single place that fills in a valid registration.

This class has its own static Until(Func<bool>). It polls every 100 ms for up to 150 tries, then asserts the condition with no message. Other test classes have their own versions. One has an Until with a message and 100 tries. Another has a Gone(string) screen-text wait with 150 tries. A menus class has Closed(string), which does the same job as Gone. Popups and the browser have bespoke loops of 50 and 100 tries. The copies drift apart. A failure in one class times out sooner than the same wait would elsewhere, and the bare Assert.True gives no hint of what was awaited.

The cleaner move is a protected static Until(done, what = null) and Gone(text) on the shared test base, both at 150 tries (about 15 s). Then each class-local copy goes. Here that means deleting the private Until. Any remaining calls resolve to the inherited one with the optional message left null, so behaviour stays the same and the bound matches what this class already used. In the other classes, Opened and Gone<T> become one-line wrappers over Until with a descriptive message. Closed becomes Gone. The menus class's local Tap/Menu overrides with retrying taps are probably dropped as part of the same tidying, but I still need to confirm that the base Tap handles the list-rebuild case well enough.

In this file, the registration test and the validation test both enter first, last, email, phone, password, confirm, then tap "Home Store" and pick a store until "<Home Store: X>" shows. I'll pull that into one instance helper that takes first, last, email and store, since those are the only parts that differ. Phone and password stay fixed. In the validation test, clearing "MM/DD/YYYY" is specific to that test, so it stays outside the helper. Moving it before the fill is harmless because the fields are independent. Tap still waits for the expected text, so the store picker flow is unchanged.

The tests themselves pin this down. Registration must still reach "Al Ale". A duplicate email must still show "An account already exists for this email address." with no one logged in. Waits elsewhere should pass with the longer, uniform timeout.